When a two-way sync between an Outlook task folder and a Google task list needs to merge an Outlook task into a remote task that already exists, the Google Tasks side does not take the Outlook item's fields. The merged remote task should end up carrying the Outlook item's content, so that both sides agree after a sync.

The Google Tasks provider in this namespace already overrides other sync steps that return true or false. Nothing in it covers the merge step, so whatever the base class does for ProcessItemMerge applies, and the remote task is probably left unchanged. I want the destination task, identified by destinationItem.ProviderId, to take the incoming sourceItem's fields. Client.UpdateItem already accepts a provider id and a SyncRawItem, so I reuse it rather than deleting and re-creating the task. Re-creating would change the remote id and break the mapping.

The override sets itemDescription to the source subject so progress and error messages name the item. I cast sourceItem to SyncRawItem, and that assumes the incoming item is one. On an exception I log it and return false, as I expect the sibling overrides do, so the engine reports a failure instead of aborting. A test should run a sync where a merge happens, then check that the Google task in the store file has the Outlook subject, body and due date, and still has its original id.